The assembly drawing dataset class no longer builds against the current base dataset. The base now probably treats name-manager setup as a protected hook and probably exposes the data level as the DataLevelEnum type rather than a plain integer. Overriding it as public and comparing the stored fill level straight against the data level both fail. The class needs to build again, and fills must behave as before: an empty key list returns zero without a database call once an earlier fill has reached the current data level.

This class overrides SetNameManager as public, and the name manager is created only once per instance. The base hook is probably protected now, and C# does not let an override widen access, so the override has to be protected as well. Nothing inside the method needs to change. Subclasses then override it the same way, for example a test subclass that installs its own name manager.

The fill routines have four short-circuits, on both the table-valued-parameter path and the comma-separated path, in two separate fill methods. Each one compares mMaxPrevFill, which appears to be an int, against this.DataLevel. If DataLevel is now DataLevelEnum, that comparison no longer compiles. I could change the field to the enum type, but other code that records mMaxPrevFill still needs a look. Casting the level to int at each comparison is smaller and keeps the stored value as it is. This only works if the enum's numeric values keep the old level order, for example SinglePlusNested below Extended. I need to confirm that, because the maximum-level settings in sibling classes rely on the same order. When the condition holds, the branch sets QueueNextFill to false and fillsize to 0, and that stays unchanged.

A test should use a subclass with a protected SetNameManager override and a connection that cannot reach a server. It should check that duplicate-name checks still work, and that an empty key list after a sufficient prior fill returns zero without opening the connection.